The managed frame decoder wrapper can open and close a native decoder, but it has no way to decode anything. Callers need to pass an encoded frame as a byte array, get the decoded bytes into a buffer they supply, and learn how many bytes were written.

Today the decoder proxy class only forwards lifecycle calls such as CloseDecoder. Each call goes through the Native entry point with swigCPtr and then checks Native.NativeErrorState.Pending, throwing the retrieved exception if a native error is waiting. Decoding needs the same shape. The new method should be public virtual, like its neighbours, so subclasses keep their override point. I'll add DecodeFrame taking a source and a destination byte array, then call Native.IFrameDecoderProxy_DecodeFrame with each array followed by its length.

For a null array I'll pass a length of 0 instead of dereferencing it. Whether the native side accepts a null pointer with zero length still needs a check. After the call I check for a pending native error and throw it before returning the int byte count. A test should confirm that the returned count matches the decoded size, that nulls don't throw in managed code, and that a native failure comes back as an exception. The matching native export with this signature also has to exist.